The hand-written search model for truck routing (TruckRouting_Search), and similar models, collide with the generated code that now gets produced for the same class in the same namespace. The project should build with both in place. The hand-kept file must stop redefining what the generated side already provides. It must also stop pulling in namespaces it no longer needs. Without this, the models cannot be regenerated without breaking compilation.

Today TruckRouting_Search is a plain class in ErpWeb.Services.Models. It holds the nullable filter fields, SysDataSP (defaulting to "TruckRouting"), and a Search() method that builds an exec string from whichever of the _1/_2 filters have values. Another piece of code probably now defines the same type and its own Search(). A second full class definition would not compile, so I make this one partial. The duplicated Search() would then clash, so I fence it with #if REPEAT and a note saying where the live version is built. I prefer that to deleting it, because it keeps the old body readable for comparison, and REPEAT is presumably never defined. This is the same pattern being applied to TypeOfConfidentialReport, the QualificationVerification models and AddressBookUser_Search.

I also drop the usings for ErpBase.Models, ErpBase.Models.System, Common and the static SecurityController import. The fields, SysDataSP and the excluded Search() body don't seem to need them, but the build has to confirm that. The main check is that the project compiles with exactly one Search() on TruckRouting_Search, and that the SQL it produces still starts with " exec " and the expected stored procedure name, followed by the same filter clauses.